The drive's parameter tests cover unit conversions and parameter lookups, but several behaviours users rely on have no tests. These are Ethernet factory settings, OEM factory settings, copying the drive's identification into RAM when a topology is applied or when identification is refreshed, and how an enum parameter's codes map to ids. Any of them could break unnoticed. I want tests that show each of these gives the values a user would expect. That includes the rule that the option board's address is reset only when an EtherNet/IP board sits in slot A.

The test class already works through the drive's parameters manager. It reads RAM values through a Value helper, converts through the IDtmParametersManagerPort interface, and reaches the device brick through Brick. The existing test on units and conversions ends by asking for the ACC parameter's unit id. That is a good place for one more check on enum mapping: for the TCC parameter's Value attribute, the code "3C" should map to id 1 through Brick.GetEnumIdsAndPossibleValues. A small assertion there pins down the lookup the enum handling depends on.

For Ethernet factory settings, the case worth pinning down is the conditional one. I set IC01, a port address byte, to 192 and IC11, an option board address byte, to 10. Then I run ExecuteEthernetFCS through the port interface. IC01 should come back as 0 and IC11 should stay at 10, because the option board's address is only restored when an EtherNet/IP board is in slot A. Then I set the topology's NERAOB1 name to "EtherNet/IP - ModbusTCP" in the system device. After that, the advanced Ethernet FCS on the factory setting handler should clear IC11. Testing both sides keeps the slot check from being lost by accident, or from being widened to clear the address every time.

For OEM factory settings, the behaviour I care about is a round trip. I set ACC to 55, have the OEM customize factory settings, then change ACC to 77. Running ExecuteOemFactorySettings should bring the value back to 55. I also want to check the value the ps3Interpreter sees, not only the RAM attribute, because a restore that updates the model but not the interpreter would look correct in the UI and still be wrong on the drive side.

Identification reaches RAM by two paths, so I want a test for each. One path applies the topology through SystemDevice.ApplyTopology(false). The other calls UpdateIdentificationParameters on the identification parameter handler. Both read from the Drive_Identification parameter under System_New/Drive_New, so I keep that path prefix in a constant and write distinct values into fields such as NCV, O1CG, VCAL and SFE1. For the topology path I also check the interpreter's current value for NCV. I also check that Brick.modifyTopologyInProgress is false afterwards, since a flag left set would probably block later edits.

Each test sets values with ChangeFromString, and the RAM writes pass true as the last argument, as the existing tests do. If the class doesn't reset state between tests, the new tests could leak values such as the option board name or OEM defaults into other tests. The fixture's setup probably loads a fresh application for each test, but that still needs a look. Other test files cover related work, such as export/import round trips and APM lock and password function states. Those are separate, and this class only needs the parameter-level behaviour.